The stock details screen opens its child windows, the stock code tables and the per-bin stock item window, with tab values (`tabMain`, `tabNone`) that the shared `GenericForm.genTabs` enumeration no longer provides. Other stock and report screens are moving to one common pair of tab values. These two calls need to match so the stock module builds again and opens these windows in the same way as the rest.

In `StockDetailsExisting`, two calls to `m_oForms.CreateForm` pass `GenericForm.genTabs.tabMain` and `GenericForm.genTabs.tabNone` as the active and hidden tab arguments. One is the path that opens `frmStockCodes` ("View Stock Codes") with the second code-table tab active so a bin can be added. The other opens the stock bin window, keyed by `StockID & "/" & BinID`. Across the related screens, `StockListView`, `StockList` and `ReportSelectOptions` each use their own tab names: `Details1`/`NoTab`, `genDetail`/`genZ`, and `eti_Report`/`eti_Notes`. Those are all moving to `genTabs.Introduction` and `genTabs.ShowAllTabs`. The enumeration probably now carries only the shared names, so the old members here likely no longer resolve.

I am changing only those two enum arguments. The window category, title, GUID key and `DuplicateFormTypes.Normal` stay exactly as they are, so window lookup and duplicate handling don't shift. I am not adding compatibility aliases to `genTabs`, because every caller is being brought onto the same names. The line after the code-tables call still sets `tabCodeTables.ActiveTab` to `Tabs(1)`. That runs after `CreateForm`, so it should still put the bin tab on top no matter which tabs `ShowAllTabs` exposes, but I should confirm that. Any other `tabMain` or `tabNone` uses in the project still need a look. A test should open both windows and check that the form is created and that the code-tables window lands on the second tab.